When a point registration in the CAD drawing form completes and the user starts another, pressing Cancel at the first point-number prompt still takes a pick and can add a row. Cancelling there should end the run cleanly, taking no pick and registering nothing, like on a first run.

The registration routine in Draw_CAD_VBA asks for the first point number with an InputBox, and an empty result, from Cancel or a blank answer, is meant to end the run. The flag InpuNON is module-level and is not reset at the start of the routine. It probably still holds whatever the previous registration left in it, so on a second run the cancel handling reads a stale value and carries on to the pick. I reset InpuNON to 0 right before the first prompt, so every run starts from the same state. I prefer this to clearing the flag at the end of a run, because a run that exits early could skip that cleanup.

The test does one full registration, then starts a second one with no queued answers, so the first box comes back empty. It checks three things. The last prompt shown is the first point-number prompt. The picks file is left unread and untouched. The grid's row count stays the same.